The entity factory that creates creatures by id carries the unclear name cytarenClass_EsseFactory. Chunk's animal and monster spawning still reaches the factory through that name, while the factory and its other callers are moving to EsseFactory. Chunk spawning has to keep finding the factory so the code builds and animals and monsters still spawn.

Chunk's spawning has two paths. The animal path picks a random entry from animalSpawnList using worldRandom. The monster path steps biome.monsterSpawnIndex through monsterSpawnList and rolls against probabilityPermillage. Both call MonoInstance<cytarenClass_EsseFactory>.instance.GetEntityByID and cast the result to EntityLiving. The factory is now the class EsseFactory, a MonoInstance<EsseFactory>, and AnimalCreator and TamedEntityManager already call it by that name. Once the old class is gone, these two call sites in Chunk will not compile.

So in Chunk I only swap the type argument. I keep the MonoInstance<...>.instance form and do not switch to EsseFactory.instance as AnimalCreator does, so the lines stay like the AnimalCreator lookups next to them. GetEntityByID still returns the prefab's creature as the pattern for its kind, and the cast to EntityLiving stays as it is. Nothing else in the spawn logic changes. I still need to search the whole project for any other reference to the old name. A test should spawn a chunk and check that animals and monsters still appear with the right animalType.